The installer's old-version connection string manager has a garbled name, "OldVersionCompatibltorleLixionStringManager", and the data gatherer has a similarly mangled helper, "PopulattorleLixionString". These names are hard to read or search for. They should read plainly as connection-string names, with installer behaviour unchanged.

In the data warehouse rebuild task, the code builds an old-version-compatible connection string manager from m_FileSystemFactory. It asks IsOldVersion on the ServerDirectory value taken from the setup state bag. If that is true, it loads configuration from the previous installation. The type and its interface carry a mangled name, and it is unclear what "tortle" or "Lixion" is meant to be. The same corrupted fragment shows up in a private helper in a data gatherer that populates connection strings. The intent is plainly "ConnectionString", so the fix is a pure rename to OldVersionCompatibleConnectionStringManager, its interface, and PopulateConnectionString. I am not adding an alias or wrapper, because the interface is internal and the helper is private.

Every reference has to move together, or the build breaks. That covers the class, its constructor, the interface, and the instantiations in this task and in the data gatherers. Local variable names that repeat the garble change too. Some other files still need a look for stray uses, for example tests or mocks. No test should change in meaning. The existing installer tests only need to compile and pass, which confirms that IsOldVersion, LoadConfigurationFiles and the database-info properties behave as before.